The IsIncludSample draw test for PanelistSurveyPanelistSave only passes a single sample id as the included-samples argument. Real callers can pass a comma-separated list of samples, so a bug in how that list is parsed or matched would go unnoticed. The test should cover a multi-sample list and check that panelists from any listed sample qualify, in order, up to the requested size.

Today the draw passes s1 alone with candidates p[2], p[0], a fresh panelist and p[1], and expects p[0] and p[1] to be stored. The comment notes that p[2] belongs only to s2, so the case shows that s2 members are excluded when only s1 is listed. It never exercises a list. A panelist who is in the second listed sample but not the first would be a regression that slips through if matching stopped after the first id. I want the test to pass s1 + "," + s2, matching the form the earlier PanelistSurveyPanelistSave call already uses.

I am reordering the candidates to the fresh panelist, p[0], p[2], p[1], keeping the size at 2. The fresh panelist is in no sample, so it must be skipped and must not use up a slot. p[0] is not in s2, so it can qualify only through s1. p[2] is only in s2, so it can qualify only through the second id. Expecting exactly p[0] and p[2] pins three things: the order is kept, every listed sample counts, and the size counts qualifying rows, which is why p[1] is left out even though it qualifies. I am updating the comment to match. The custom-sample assertion stays as it is.